Opening this UI can fail because its profile proxy is used through the raw field, which relies on something having loaded it earlier. Separately, when the login timer is cancelled, the "login sent" state stays set, so later login attempts may be treated as already in flight. Both should behave reliably.

In OnOpen, after base.OnOpen, the code calls mProfileProxy.Register(this) on the field directly. The comment says this depends on the property having already loaded the proxy before OnOpen reaches that line. That is an ordering assumption nothing enforces. If no earlier step touches the ProfileProxy property, the field may be null and Register fails. Going through this.ProfileProxy loads the proxy on first use, so the ordering no longer matters. I'll rewrite the comment to say that. I'd rather do this than add a null check on the field, which would skip registration quietly.

In the timer cleanup, when mTimer is non-null, it is cancelled and set to null, but mIsLoginSend keeps its old value. I'll reset it to false in that same branch. Otherwise a cancelled login leaves the flag true and probably blocks or confuses the next send. The reset only happens when a timer existed, so that path stays as it is. Tests should cover two cases: opening with the proxy not yet loaded still registers, and after the timer is cancelled mIsLoginSend is false.